The game tests repeat the same steps for turning the player tank into another player's copy. One test does it through a helper that also loads the scene and waits. Another test switches the tank to remote partway through, after it has been driven, and copies the loop inline because that helper reloads the scene. Tests that need the tank to become remote without a reload should be able to share the same logic.

Right now `LoadWithRemoteTank` does three things. It loads "gamescene", clears `isLocalPlayer` on every `NetworkBehaviour` of "PlayerTank", and waits 0.01. The fire-button test calls it at its start. The muzzle-sync test already has a scene running and needs the tank local first so it can move the marker with the arrow keys, so it can't use a helper that reloads. It duplicates the foreach instead. The coupling is the cause: one helper mixes flipping authority with scene setup and timing.

I'll reduce the helper to just the authority flip and rename it `MakeTankRemote`. Scene loading and the wait then stay with each caller. The fire-button test will call `SceneManager.LoadScene`, then `MakeTankRemote`, then wait, in that same order. That keeps its behaviour of flipping the flag before the first frame, so `btn_fire` is still hidden. The muzzle test replaces its inline loop with the call and keeps its own later wait. Keeping a second loading variant alongside would also remove the duplication, but it adds surface for one caller. Both tests should keep passing unchanged, which pins down that the refactor preserves timing.